In the refuse (refugo) section of the product engineering form, the percentage and quantity boxes get their zero default by parsing the string "0" into a decimal. This happens when the section is cleared and when a value fails to parse. The parse is needless work and reads oddly. It also sits alongside similar leftovers elsewhere in the form, such as redundant casts and throwaway instances. The wanted outcome is simpler code in which the boxes show exactly the same formatted zero as they do today.

The method that clears the refuse fields empties TxtNomeRefugo and the unit combo, then sets TxtPercentualRefugo and TxtQuantidadeRefugo to decimal.Parse("0") formatted with UtlFormatacao.FormatoCasasDecimais(ECasasDecimais.QUATRO). The two handlers that normalise those boxes use the same expression in their fallback branch, when decimal.TryParse fails. Parsing a literal string only to get zero is pointless. It runs under the current culture, although "0" has no separators, so it always yields zero. A decimal literal, 0m, states the intent directly and gives the same value.

I keep the formatting call exactly as it is, so the text in the boxes stays identical, whatever FormatoCasasDecimais returns for four places. I considered pulling the zero text into a shared helper, but that would add a name for four short lines. The literal is the smallest clear change. I am leaving the TryParse branches alone. They still call decimal.Parse again on the text after TryParse has already parsed it. That is redundant, but it is a separate cleanup, and the variable named intValue could be tidied at the same time.

The same pass tidies the rest of the form. It drops the EngenhariaProduto instance that is created and then immediately replaced by ObterEngenhariaPorCodigo. It drops the cast on ObterMateriaPrima, which probably already returns IMateriaPrima, and the compiler will confirm this. It declares the MaoDeObra directly from the clone. It leaves the MessageBoxIcon unassigned, and definite assignment needs checking across every branch that follows. For tests, it is enough to check that clearing the section, and entering non-numeric text in either box, still gives the same four-decimal zero string as before under the culture the application runs with.